Printing a fraction whose numerator or denominator is a whole number ending in zero gives the wrong text. "10/20" comes out as "1/2". Trimming should only drop trailing zeros after a decimal point, so "1.50/2.00" still prints as "1.5/2" but "10" stays "10".

ToString today applies TrimEnd('0') and then TrimEnd('.') to the string of _zaehler and of _nenner, whatever that string looks like. The comment even records that "10" becomes "1". For a value with a fractional part this is right, but for an integer string it strips real digits and changes the value. "100" would become "1", and a plain "0" would become an empty string. The cause is that trimming happens without knowing whether a decimal point is present.

I will convert each part once and trim only if the string contains ".". Then "2.00" still becomes "2" and "1.50" becomes "1.5", while integers pass through unchanged. Parsing to a number and reformatting would also work, but it could change formatting in other ways, so the string check is the narrower fix. I will update the comment to match. A test should check "10/20", "1.50/2.00" and a zero numerator.